The test suite has no coverage for opening a reader in direct share mode when no card is present. Firmware queries and other reader-level commands depend on that path, so a test should confirm the connection succeeds, reports no card detected, and can still read the reader's firmware version.

The existing tests open a session on the PICC reader through the Open helper and then work with a card, as the SAM slot test does for serial and version. Nothing checks the case where the reader itself is reached with no card. With Direct share mode and SCARD_PROTOCOL.Undefined, the connection object has to accept a link to the reader alone. If connect ever starts demanding a card or a negotiated protocol, reader-level features break without any test noticing.

I reuse Open to get a session, disconnect its active connection, and reconnect the same ActiveConnection on a fresh PcscDriver with a User-scope context. The test should assert that connect returns IsSuccess, that CardDetected is false, and that Reader.FirmwareVersion is not null, so firmware comes from the reader and not the card. It ends by disconnecting. I still need to check that the test reader has no card inserted, because a present card would make the CardDetected assertion fail.